The card fields on MjManager that hold the picked and back-face tiles (m_iBackPick1/2, m_iPickCard1/2, m_iPickDownCard1/2 and the left/right pick cards) carry an "i" prefix. That prefix reads like an integer index, but each field holds a card object whose pImage sprite the UI displays. Anyone reading the start, end and pick-animation screens is misled about what these values are. The fields should be named for what they hold, with every screen that reads them still compiling and behaving exactly as before.

In the NCHTYX start screen, the loop over the four seats checks MjManager.m_iBackPick1 for null. It then assigns m_iBackPick1.pImage and m_iBackPick2.pImage to the up_up_left and up_up_right images and fills in the TurnJing.turnJingBack counts. The flip animation later swaps majiangUpL and majiangUpR to m_iPickCard1 and m_iPickCard2 once the scale drops to 0.01 or below. Every use dereferences pImage, so these are card objects, not indices. The "m_i" prefix is simply wrong, and it makes comparisons against ints or array lookups look plausible to a reader.

I'm doing a straight rename that drops the "i", not adding new well-named properties that forward to the old fields. Keeping two names for the same state invites someone to write to one and read from the other. A mechanical rename lets the compiler find every reference. The declarations in MjManager change, along with every reader and writer. That includes DownPickAnime, GameEndNCHTYX, GameEndGZ (which also uses the left and right pick cards) and whatever code assigns these fields when a round starts. The explanatory comments that name the fields need updating too, so they don't point at names that no longer exist. Access goes through the MjManager type, so the fields are probably static and not serialized into scenes. I still need to check that no prefab or scene stores values under the old names.

Behaviour stays identical. The null guards keep testing the same single field as now, and the sprites and "X " count texts are set the same way. The rename doesn't touch the guard logic. The main check is a clean compile across all scenes. After that, one round should confirm that the start panel, the end panels and the flip animations still show the correct pick and back tiles.